The client code references protocol enum members under names that no longer match the shared protocol definitions. In the inventory manager, item-use, item-sell and change-name responses compare against the old success code, and the sell handler uses the old soft-currency resource type. Across the client these stale names keep the project from compiling against the current protocol. Everything should use the current names so it builds again and behaves as before.

In InventoryMgr, HandleGpItemUseRsp and HandleGpItemSellRsp bail out when msg.head.error_code differs from ErrorCode.OK. HandleChangeNameRsp shows its success dialog only when the code equals OK. The sell handler credits soft currency through UpdateResource(ResourceType.Currency_Soft, ...). The protocol enums now use uniform uppercase names: ErrorCode.SUCCESS, and ResourceType.SOFT_CURRENCY and HARD_CURRENCY. So these identifiers probably no longer resolve. The same kind of drift shows up elsewhere. PlayerDataMgr, GameCore, GameEventMgr and TutorialIconPool each spell success differently, for example ERR_SUCCESS, ERR_Success, SmashErrorCode_Ok and MRG_CODE_SUCCESS.

This is a pure rename. I keep every comparison's direction and every early return as they are, so behavior stays identical. I change only the enum member names and the GameEventMgr using directive, and don't add a compatibility alias. An alias would keep the scattered spellings alive. I also need to update the PlayerDataMgr currency properties, cup lookups and message IDs, plus the GameCore handler registrations and GameEventMgr. A few spots need care. MedpackPurchaseDialog maps CRYSTAL to SOFT_CURRENCY and CREDIT to HARD_CURRENCY, and PlayerDataMgr compares against LoginType.LOGIN_COMMON where it used LOGINTYPE_GUEST. I should confirm those mappings against the proto definitions. A clean build is the main check. A test should confirm that a successful sell still credits soft currency and a failed sell still fires SellItemErr.